The downgrade-done marker file is written, checked and deleted at a hard-coded absolute path under \FlashDisk\Data. The rest of the updater resolves its folders relative to the device root (the working directory). When that root is anywhere else, such as in a test run, the marker ends up in the wrong place or cannot be created. It should live in the configured data folder.

Right now the method that records a downgrade makes sure Constants.WellKnownPaths.ConfigDataPath exists, then creates DowngradeDone.txt at the literal @"\FlashDisk\Data\DowngradeDone.txt". DeleteDowngradeDoneMarkerFile checks for and removes that same literal path. ConfigDataPath is now Path.Combine("FlashDisk", "Data"), relative to the process's working directory. So the folder it creates and the file it writes can be different places. When the root is a temporary folder, the literal path points at the root of the current drive and not at the device tree. Creating the file can then fail, or it leaves the marker outside the test's folder.

The fix is to build the marker path as Path.Combine(ConfigDataPath, "DowngradeDone.txt") in all four places: create, trace message, exists check and delete. Then both methods agree with each other and with the directory that was just created. I could pull it into its own constant, but keeping the combine inline keeps the change small. Anything else that reads this marker probably still uses the literal path and needs a look. A test should run a downgrade inside a temp root and assert that FlashDisk/Data/DowngradeDone.txt appears there. It should also check that the delete method removes the file and does nothing when the file is absent.